The model board has several rough edges. If I expand "My Computer" in its folder tree, collapse it and expand it again, the drives should list each subfolder once, not a second time. Clicking the empty last row of the file list should do nothing rather than fail or pick up a file. A single profile with a bad header should not leave every later row without its details. Profile files should not stay open when reading them fails. Regression tests should cover the tree and the empty-row cases.

The file-detail routine puts the whole row loop inside one try. When a profile's two integer header lines do not convert, the exception leaves the loop, so every later row keeps only its listing dates. The reader's Close call sits after the reads, so a throw also leaves the file open. ReadChannelsMaxXMaxY has the same problem: it closes the reader only on the success path, and its empty catch skips Close. I want the try inside the loop, one per row, with the reader declared before it and closed in a finally when it is not null. A bad file then keeps its listing dates and the loop goes on to the next row. I could close the reader in the catch as well, but a finally also covers the path where the loop returns early, before any reader exists. The null check handles that case. The loop bound stays at RowCount - 1, so the trailing row is still skipped.

The other two complaints are the tree and the empty row. Re-expanding My Computer probably adds child nodes again without clearing or checking the old ones. Clicking the last row probably reaches a null cell value. I still need to look at the tree-expand and cell-click handlers in the form before I say exactly what goes wrong there.

The tests should pin down the behaviour users see. For the tree, expand My Computer, count the grandchild nodes, collapse, expand again, and assert that the count is above zero and unchanged. For the list, select the last row, raise OnCellClick through reflection, and assert that nothing throws and Pub.SecondFileName stays null.